An LDAP connector component has several bugs when the same instance is reused across calls. Column lists carry over from earlier calls, and a stale referral can trigger a follow-up it should not. An ADD also builds the new entry's DN from the wrong input field. Split-by-column attributes are not recognised when their letter case differs. Each call should behave independently and correctly.

Right now the setup reads FollowReferrals, then calls LoadColumnFormats(pc). It does not reset the collections bbk, g and M, so columns from a previous call probably stay in them when the instance is reused. I'll create a fresh yC<string> for each before LoadColumnFormats runs. The referral field w has a similar problem. H may set it during pb.T, but nothing clears it first. A referral left over from an earlier run would then make the check after pb.T recurse even when this operation met none, so I'll set w to null just before pb.T.

For ADD, the dn is RDN plus "," plus updateObj.SH("DN"). The parent the entry goes under is the "basedn" input, so I'll use that. The split-column check does g.Contains(modAttrName.ToLower()), which only matches if g holds lowercase names. I'll replace it with a ContainsColumn helper that compares without regard to case, so it doesn't depend on how LoadColumnFormats stores names. Tests should cover a second call with different columns, an ADD whose DN comes out as RDN,basedn, and a mixed-case split attribute such as "Phone_2".